The gateway status needs to count circuits that are currently carrying traffic as busy, but there is no way to record that state today. Circuit status is also defined twice under the same name with different values, so it is unclear which one code means.

Right now the file holding the TorCircuit model declares its own TorCircuitStatus enum with Stopped, Starting, Bootstrapping, Running, Error and Stopping. Another file declares a TorCircuitStatus with Starting, Active, Degraded and Failed. Two enums with one name are at best ambiguous, and probably a compile conflict if they share a namespace. I could add the busy state to the enum here, but that keeps two competing definitions alive. So I keep the one in the other file, add a Busy member there documented as counted by the gateway status, and delete the copy beside TorCircuit.

Anything that still uses Stopped, Running, Bootstrapping, Error or Stopping needs a look. Each use has to move to the nearest remaining value, which is probably Active for Running and Failed for Error. If statuses are serialised or stored, saved values may no longer match a member name or ordinal, so that needs checking too. Busy goes after Failed, so the existing ordinals stay the same. A test should confirm that circuits marked busy are counted as busy by the gateway status and that the other states are not.